The ranking reports have no automated coverage. Opening Relatórios, ticking the ranking option, picking a ranking and confirming should rebuild the standings for the club's scoring module and show each player's points per tournament plus a total, best first, even when a tournament name contains parentheses. A general ranking should sum the rankings it is built from. The Excel export (analytic or synthetic) and the attendance-list workbook should come out right and leave the program's pt-BR culture in place. Without tests, any change to these paths can silently break what clubs see or export.

The ranking tests so far only check how rankings and their factor tables are stored; the only query shown reads ranking and factores_jp_ranking back. None of them drive FrmRelatorios, where the ranking report, the general ranking, the Excel export and the attendance list live. These paths differ by company code, build column names from tournament data, write files and switch the thread culture. Those are the kinds of things that break quietly, so I want tests that go through the menu the way a user does.

I start with a shared setup, Temporada, holding one small season everyone reads the same way: two cashier days, three clients (Ana with an apelido, Bia and Caio without one), tournament 20 "Abril" and tournament 21 "Copa (final)", entries in movimento and finishing places in fichas_torneio (Ana, Bia, Caio 1-2-3 in Abril; Caio, Ana 1-2 in the Copa). Ranking 5 "Liga" has rk_fac_man set, percentages 50/30/20, and factor rows giving places 1, 2 and 3 the values 100, 80 and 65. There is one fatores_vpb_385 band for company 385, and ranking 9 "Geral" is a general ranking over Liga. The parenthesis in the Copa's name matters: the grid column is named from the tournament, and I want "21_17_03_Copa_(final)" to be an ordinary column. I expect that a name like this probably caused trouble somewhere in building or reading the column list, but I still need to check that in the report code.

Next comes a helper that opens Relatórios from FrmMenuPrincipal, ticks chkRanking and selects the ranking in Cbo_Id_ranking by its "name - " prefix. It matches on the text instead of an index because the list's order and ids are not something the test should depend on. Then it clicks Bt_confirma_9 and passes the form to an assertion. It returns the dialogs that came up, so a test can require that there were none. A second helper flattens DataGridView12's visible cells into a string, which keeps the expectations readable.

The report test is a theory over company codes 7001, 278, 5002, 388 and 385. Each has its own scoring module and its own expected standings, from manual factors (100|80|180 for Ana) to the percentage-style figures. Every case also checks the visible column names, that rank ends with three rows and that no dialog appeared. The general-ranking fact checks the summed grid and also pins what jogadores_ranking holds for ranking 5, one row per player and tournament played. These expected numbers should be what the code produces for this data. I need to check them against each module's own rules rather than trust them blindly.

For the exports, the Excel test deletes any old ranking_Análitico.xls or ranking_Sintético.xls. It opens Frm_Excel_Ranking from RelatorioSToolStripMenuItem, picks Rdb_Excel_Analitico or Rdb_Excel_Sintetico, and looks for Ana's tab-separated row in the file. The attendance test clears old "Lista de Jogadores *.xls" files and picks the analytic or synthetic option on the report form itself. It checks lista_cli_ranking row by row, including Bia's 0 for the Copa, and requires that exactly one workbook was written.

Both export tests assert that CurrentCulture is pt-BR afterwards. Excel writing probably switches culture and is easy to leave switched, which would change number and date formatting everywhere after it. If any of these assertions fail against the current code, the fix goes in the report form, and I need to look there. The tests themselves should stay independent of file order and row ids.